Applying or resetting Intel core ratio settings leaves the whole application pinned to a single logical processor, because the per-thread MSR writes change the process affinity and never put it back. After tuning, everything else the process does runs on just that last core. The process should get back the affinity it had before the ratio operation, whether the operation succeeds or fails.

Both ratio methods loop over ThreadCount and set Process.GetCurrentProcess().ProcessorAffinity to a single-bit mask for each logical processor. That is needed because an MSR write lands on the thread that issues it. Once the loop ends, nothing resets the mask, and the existing comment says outright that the affinity is left on the last thread. From then on the whole process, including the UI and any background work, is confined to one core until something else changes the mask. An exception partway through the loop can also leave it pinned to an arbitrary core.

My fix is to capture the current ProcessorAffinity at the start of each method, as a local originalAffinity, and assign it back in the existing finally block before m_overclockingMailboxManager.Unlock(). I do this in both the apply method and the second method, which writes default ratio values. Using the finally block covers the early returns inside the try and the exception paths, so I don't have to sprinkle resets after each loop. In the apply method the capture happens before the empty-list early return, so it has to sit above that check. I also need to update the comment to say the affinity is restored. A test should confirm that ProcessorAffinity after each call equals the value before it, on success and when a write throws.